When the machine's current culture differs from the invariant one, chart data points saved in a batch come back wrong. An afternoon tested time can lose its PM, and a value like 1.5 can come back as a different number on a culture that uses a comma for decimals and a dot for grouping. Stored points must keep their time and value whatever the current culture is.

ConvertText turns the text that controllers write into XML back into typed values. For dates it first tries "yyyy-MM-dd hh:mm:ss tt" in CultureInfo.CurrentCulture, then in the invariant culture, and finally falls back to DateTime.Parse in the current culture. Types other than bool, Base64 data and enums go through Convert.ChangeType with the current culture. The controllers probably write in the invariant culture, so reading in the current culture is the mismatch. A culture whose AM/PM designators are empty can likely let the exact parse match the wrong way, so 14:05 probably comes back as a morning time. A culture with "." as its group separator reads "1.5" as a grouped number rather than a decimal, so the value comes back wrong.

Putting the invariant attempt first would still leave the fallback and numbers in the wrong culture. The cleaner fix is to read only in the invariant culture, which matches how the text is written. That means dropping the current-culture exact attempt and switching both DateTime.Parse and Convert.ChangeType to InvariantCulture. The doc comment should then say this. The test builds an invariant clone with empty designators, a comma decimal separator and a dot group separator, and sets it as current. It then runs a new point at 14:05 with value 1.5m through ProcessManyChartDataPointXML and asserts that both come back unchanged. It restores the culture in a finally block.